The sync-data upload currently goes ahead even while a profile set-up step has locked syncing. That risks sending data the set-up is still changing. While such a lock is held, the upload should be abandoned the same way it already is when the account update isn't done.

Today the request's execute method checks only NetworkManager.Instance.IsAccountUpdateDone(). If that returns false, it hides the busy indicator through GUIManager.Instance.edi(false), logs an error with the request type and this.vn, and passes the handler a fixed table string. This all happens before any sync data is read. Nothing checks whether a profile set-up step is in progress, so an upload can read and send sync data mid set-up. I'll widen that same early-out with an OR on GameManager.Instance.IsSyncLocked(). That reuses the existing abandon path, so callers see the same result as before, and I won't need a second branch or a new failure string.

IsSyncLocked probably lives on GameManager among the further changes, and the set-up steps that take and release the lock need a look to be sure it can't stay held. I'll update the comment to mention the lock. A test should show that with the lock held and the account update done, no sync data is read and the handler gets the same string as the no-argument override.